The built menu scene is missing pieces, so several screens look broken. The hero screen has only the Equip tab, with no Skill or Attribute tab, so a player cannot switch between the three pages. The return and store buttons do nothing visible: the hero picker never slides away, the login panels never come back, and the store never slides into view. Upgrades from some levels ask for three kinds of stone, but the upgrade dialog has only two stone boxes, so one cost is hidden yet still charged. All of this should work the way the screens are laid out.

Today the hero panel gets a single "Tab - Equip" object with a UICheckbox, and that checkbox becomes ui.initCheckbox. No Skill or Attribute tab exists and none of them sends anything, so the only way to reach the other pages is to call ShowHeroPanel by hand. I want three tabs built through Btn so each one sends "ShowHeroPanel" with its index as the UIButtonMessage argument. Each also needs a UICheckbox whose radioButtonRoot is the hero panel, so exactly one tab is checked at a time. initCheckbox can then be found by name under the panel, and the rest of the wiring stays as it is.

The slide-ins are missing for two reasons. The hero picker is built 2000 units to the right, but its TweenPosition keeps the default from, so playing it in reverse would not return it to 2000. The store is built at the origin, so it is already on screen and has nowhere to slide from. I want a small helper that adds the disabled tween through Tween and sets from to the panel's position at build time, so the tween goes from there to the centre. The store then has to be built at 2000 like the picker, and the picker variable becomes the TweenPosition itself.

The larger gap is the return and store buttons. ShowStore and CreateRole probably just play the UIButtonTween components on those buttons, and the scene builder adds none, so nothing moves. I could script the moves in UIControl, but that code expects the tweens to sit on the buttons, so I will add them there. Each button needs one UIButtonTween per panel it moves: the panels going out play in Reverse and the panels coming in play Forward. A helper that takes a button plus a back list and a forth list keeps this short. sh_return takes the picker and SH_Return out and brings the role-screen tweens in. CR_Return takes the role screen out and the login panels in. btn_return takes the store, top bar, return button, money bar and bottom buttons out, brings login in, and also takes the hero and barrack panels out. login_store does the reverse of btn_return's bar move. These must be added after Make.Fill, because the fields they read, such as lLogin and CR_Return, are probably only set there.

Stone costs: Levels uses iron {0,1,2,3,4,5}, silver {0,0,1,2,3,4} and gold {0,0,0,1,2,3}, so from the fourth level on three kinds are charged while the dialog shows two. I will rework the tables so each level costs at most two kinds. Iron drops out at the top two levels, and gold starts one level later, at 1 and then 2. Silver keeps its values, and the price table stays unchanged.

One edge case is the order of UIButtonTween components. When one button carries several of them, the direction of each must follow the panel it targets, not its position in the list. Indexing into the back and forth lists keeps that straight. btn_return receives two calls, and the second call passes no forth list, which the params argument allows.

The tests should check each visible result. Clicking each tab should put its page at x 0 and the previous page at 1000. After a role is created, lLogin's tweenFactor should be 1 and the picker should be back at 2000. After ShowStore and a wait, the store should sit at zero. Upgrading armor from level 2 with five of each stone should leave iron 2, silver 3 and gold untouched at 5.